Level 64 is the only level between 053 and 065 that has no play-through test. The doc comment says it "waits for the Keyboard base". That keypad support now exists, so the level should be covered. The test should show that a wrong code on the keypad is refused with an error sound and that the right code wins the level.

The tests in this class each build a level through Play.Level, drive it with Host.Click and Host.Run, and assert Play.Passed. Level 64 was skipped, and the summary comment says it waits for the Keyboard base. I'm treating that dependency as available now. The test can attach a Level064Keyboard at the origin under the level and set its code to "739". Clicking it should probably open UIKeyboardController.Instance's keyboardPanel. I'll type keys through OnKeyClick instead of clicking individual key buttons, because that keeps the test independent of the keypad's layout.

The test needs to pin down both outcomes. Entering "731" should play the "Error" sound as the latest entry in Play.Sounds and leave the level unpassed. Entering "739" afterwards should pass it after a short run of 0.4 seconds, and the keyboard's star should be hidden. Running the wrong code first also checks that a failed attempt resets the input, so the second code is read fresh and not appended. If the reset or the timing behaves differently, I'll need to look at Level064Keyboard. The summary comment drops its caveat once the test exists.